Power-up durations in the game scene depend on how many bottles are falling. Invincibility and slowdown should each last a fixed number of physics steps (300), but with several bottles on screen they run out at the wrong time, and each bottle keeps its own count. Slowdown also leaves the speed higher than it was, because more is given back than was taken. Effects should run for the same time no matter how many bottles exist, and after a slowdown the fall speed should return to where it started.

Right now `tool_time1` (invincibility) and `tool_time3` (slowdown) are instance fields on `OnCollision`, reset in each bottle's `Start`. Every bottle calls `setToolTime` from its own `FixedUpdate`, so each live bottle advances its own private counter once per physics step. The flags they guard (`ToolsPrefabs.isWudi` and the slowdown state) are static. When a "wudi" bottle is tapped it resets only its own `tool_time1`, but any other bottle whose counter is already past the limit can turn the shared flag off. In the same way, every bottle applies the per-step slowdown speed change, so the speed moves several times per step.

The fix is one shared clock. I make `tool_time1` and `tool_time3` static, make `setToolTime` static, and stop calling it from the bottle's `FixedUpdate`. Instead `ToolsPrefabs.FixedUpdate`, which runs once per physics step, calls `OnCollision.setToolTime()`. I could instead have one "lead" bottle do the ticking, but bottles come and go, and the spawner's update is the natural single tick. `tool_time2` is not part of this, so it stays per bottle and keeps its reset in `Start`. The tap handler's `tool_time1 = 0` now restarts the shared timer, and its comment should say so.

The slowdown has a second bug. The first phase takes away 0.3 of `jiansuSpeedvalue`. Steps 150 to 299 then add back 0.7 of it over 150 steps, so the speed ends above where it began. Both branches of the restore add the same amount, and I change both to 0.3 so the speed is whole again at step 300. Removing the resets from `Start` means the static timers are no longer zeroed when a bottle spawns. That is right for a running effect, but I still need to check that a new game or scene reload starts them clean, probably through the existing init paths.

Tests should pin these points. Invincibility holds for 300 steps with several bottles on screen, with no life lost while it is on and the frame graphics gone after it ends. A slowdown lowers the speed and then brings it back to the band value by step 300.